The tool XYZ reference-point measurement is hard to read and easy to get wrong. In its transform step, the local names describe the opposite of what they hold: the reference tip position is called the flange point, the flange frame is called the TCP frame, and the computed TCP is called the reference point. The reading that captures the flange pose also passes a bare literal to say it is taken with orientation. I want names and arguments that say what they mean, with results unchanged, so the next person doesn't reverse the inputs.

In CalcTransform, slot 0 of frMeasured is read as a point, and the comment says it holds only the reference tip position. Slot 1 is read as a full frame, which is the flange pose. Today those go into variables named pointFlange and frameTcp. Calc3DToolByReferencePoint then writes its result into a variable named pointRef, and X, Y and Z are copied from that into dNewData[0..2]. The argument positions are right: point first, frame second, output third. So the computation itself is fine, but every name is wrong. Anyone who fixes the names by swapping the argument order would break the result.

I'll rename the three locals to pointRef, frameFlange and pointTcp and keep the call order exactly as it is. Then the value flow stays identical, and only the meaning gets written down. Changing the call order or the slot order is out, because the comment says the step order matters.

The second thing is the bare 1 passed to CFrameWrapper when step readings are stored. I'm replacing it with the named Measurement.WithOrientation value, which the other measurement methods get the same way in place of their bare 1, with WithoutOrientation where they currently pass 0. That only holds if the named value equals 1. I still need to check that it does, and that the constructor accepts it without a cast. While I'm in the file, UnitTest_CalcTransform can return CalcTransform() directly.

A test through UnitTest_CalcTransform should fill slot 0 with a known reference point and slot 1 with a known flange frame. It should then check that dNewData[0..2] match the expected TCP to float precision. It should also check that the NaN path still leads to StateErrorNaN.